The navigation-mode buttons can crash the menu. If the current navigation mode is not one of the enabled modes, drawing the selection grid throws an out-of-range error on every GUI pass. The menu should show no selection in that case and keep the current mode until the user clicks a button. This code also has to keep working with the point-and-click graph's reworked camera-mode calls.

`GUILayout.SelectionGrid` is given `selectedIndex` and hands back whatever index is selected. When no button is clicked, it returns the value it was given. `selectedIndex` is probably the current mode's position in `enabledModes`, so it is -1 when the mode has been disabled or is `None`. The grid then returns -1, and indexing `enabledModes[-1]` throws. I can clamp the index to 0 or guard the lookup. Clamping would quietly switch the user to the first enabled mode on every repaint, and that is not a choice they made. Instead, a negative index keeps `_currentNavigationMode`. The existing `newMode != _currentNavigationMode` check then does nothing until a real click happens.

The graph's camera-mode API is also changing, so `SetCurrentNavigationMode` has to follow it. The auto path now passes `force: true` where it passed `immediateChange: true`. The manual path picks `ECameraMoveMode.Free` or `ECameraMoveMode.Locked` where it picked `Manual` or `None`, and passes the pin as `destination` instead of `destinationPin`. I need to check that the new names mean the same thing in `PointAndClickGraph` and that no other callers still use the old names. A test should cover two cases. A negative grid index must leave the mode unchanged and must not call `SetCurrentNavigationMode`. A valid index must still switch modes.